In the container list view, moving the selection with the Up and Down arrow keys, or setting SelectedIndex, can leave the selected row off screen. When EnsureVisible is on, the list should scroll just enough to show that whole row, so keyboard users can see what they picked.

Today the SelectedIndex setter adds the index to selectedIndices, marks the item with SetItemState and raises SelectedIndexChanged. It never touches vScrollBar, so the selection can move past the visible rows. I want a helper that scrolls as little as possible. If the row is above GetTopVisibleIndex, the row becomes the top. If it lies past the last whole row, it becomes the last whole row. I can't reuse GetBottomVisibleIndex, because it rounds up and counts a half-cut bottom row as visible. I'll count whole rows as rowsRect.Height / rowHeight, with a floor of 1 so a view shorter than one row still scrolls. The setter only calls the helper when ensureVisible is set, so views that don't opt in keep their scroll position. The arrow-key handling probably goes through SelectedIndex, so this one spot should cover it, but that needs a check. The example form should turn EnsureVisible on.

The test needs a 40-row list at 200 pixels high, which per the test comment shows ten whole 18-pixel rows. Setting index 9 must leave the bar at 0. Four Downs reach row 13 and must scroll to 4 * 18. Ten Ups land on row 3 and must scroll to exactly 3 * 18, which pins the minimal-scroll rule in both directions.